The grid-building loop in Part3DView uses local names that mislead anyone reading it. The spacing for each grid level is called `minor` even though it is used for every level, not only a minor subdivision. The line thickness is called `constantWidth` even though it scales with the camera distance. Other parts of the same view have similarly cryptic or wrong names. The code should read truthfully so future edits to grid density, line thickness or anchoring are not based on a wrong picture. The grid must look and behave exactly as it does now.

In the grid builder, each level takes its spacing from `steps[level]` and stores it in `minor`. It computes a line thickness as `_distance * widthFactors[level]` and stores it in `constantWidth`. The spacing then drives four things: the skip test that drops a level needing more than 400 lines across the padded extent, the anchor-aligned first line via `Math.Ceiling((minWorld - anchor) / minor - 1e-9) * minor`, and the two loops that emit vertical and horizontal quads. The thickness sets the half-width of each quad passed to `AddQuad`. Both names are wrong. `minor` is the spacing of whichever level is being built, coarse or fine. `constantWidth` is not constant, and the comment just above it says the width scales with camera distance so on-screen thickness stays roughly even. So I'm renaming them to `step` and `lineWidth`.

This is a pure rename, so every use has to change together. That covers the skip condition, both `first` computations, both loop increments, and all four `AddQuad` half-width offsets. The 1e-9 tolerances, the z offset of `level * 0.0001 * _size`, and the alpha and colour selection stay exactly as they are. I considered restructuring the loop while I'm in here, for example folding the two axis loops into one helper. I'm not doing that, because it would mix behaviour risk into a readability change. The goal is names that match the comments already there.

The same problem shows up elsewhere in the view, and I'm fixing those in the same spirit. `OnWindowDelete` handles typed values too, not just Delete, so it becomes `OnWindowKey` in both its declaration and its `AddHandler` registration. `pct` actually holds a factor. `info` holds a drag direction. `rMax` is the starting size for a fillet or chamfer. `tip2`, `d2` and `litStep` also get names that say what they are. A compile plus the existing behaviour is the real check. A test on grid generation, if one exists, should still produce the same quad count and positions for a given extent, anchor and distance.